The XML store connector tests build each template by hand, passing XPaths, line selects and namespace prefixes to every sync. That does not match how a user makes a template. The tests should use the store type's own default mapping, so they check what ships, and the callers should stop repeating XPaths.

Today the Sync helper in ConnectorXmlTests takes an order match, number, customer, line, product, quantity and price select on top of the options. It inserts the tbImport and tbImportSourceFile rows itself, with a fresh GUIDTemplate. The Ebay test in ConnectorJobTests passes the whole ebay XPath set, plus a "Namespace|e|urn:ebay:apis:eBLBaseComponents" option so the e: prefixes resolve. I am cutting Sync down to file type, URL path, secret and the "Group|Option|Value" options. The template then comes from its store type's defaults, as a user's new template would. I am not keeping the XPath parameters as optional overrides, because overrides would let a test pass while the shipped defaults are wrong.

So this Ebay call keeps only "Source|LastOrderTimestamp|2026-11-01 00:00:00Z" and drops the namespace option. That assumes the ebay defaults declare their own namespace, which I still need to check. Every other caller of Sync needs the same trim. The test still has to pin down that no orders land for ebay and that the log shows a sign-in with "SessID=".